Many source files in the AlneDex entity projects have `using` directives that nothing in the file needs, and some import the same namespace twice. This clutters the headers, hides real dependencies, and creates needless coupling to library namespaces. Each file should import only what it actually uses.

This file in the AlneDex.Entities.Community.Tsaproxy namespace imports four namespaces I believe are unused. They are Fenlalio.CommonLibrary.Entities.Visitor, Services.Contracts.Searching, Entities.Operations and Validations. Sibling files have the same problem, including duplicated BusinessObjects imports and stale Queue, Search and Qualifications imports. I'll drop only the directives that no type in the file resolves through. Entities, Serialization, Services.Contracts, Services.Implementation, Common, Exceptions, Collections, System.Transactions and System.Linq stay.

The files are generated-looking, so I could fix the generator or template instead. But I'm limiting this to the checked-in sources, and whether a template needs the same trim still needs a look. The real risk is extension methods and attribute types, which an IDE can miss. A removed namespace might carry an extension method the file calls. The check is a clean build of every affected project with no new errors and no change in behaviour.